The property editors in the DesignEditors namespace do not build together. They call helpers through paths that do not resolve here: Vcl.SysUtils.Unit, Vcl.Classes.Unit.FindRootDesigner, and unit types under Elrevia.Vcl.Design.Units. Some editors also sit in the wrong namespace. Please make TComponentProperty and its sibling editors compile against the current SysUtils and Classes helpers, with the same behaviour as now. They should also be open to extension in other source files.

TComponentProperty checks twice whether a component's root has a designer. In the check that decides whether sub-properties are offered, it passes the result of Vcl.Classes.Unit.FindRootDesigner(Ref) to Vcl.SysUtils.Unit.Supports with IDesigner. In GetProperties it does the same check on Selections[0], then falls back to its own Designer. Neither qualified path matches the library as it now stands. SysUtils routines live as statics on Vcl.Units.SysUtils, and getting a root's designer belongs with the persistent helper in Classes. So I'll point both calls at Vcl.Units.SysUtils.Supports and Vcl.Classes.TPersistentHelper.GetRootDesigner. The out-parameter overload and the cast to IDesigner stay as they are. I'm not rewriting the logic or writing a local wrapper, because the meaning must not move. A null reference, or one with no designer, still has to give false. GetProperties still has to fall back to this editor's Designer.

I'm also marking the class partial. The sibling editors (TInterfaceProperty, TInt64Property, TFloatProperty, TIntegerProperty, TOrdinalProperty) need the same treatment, so the unit's editor classes can be spread across files. TIntegerProperty and TOrdinalProperty also move into the DesignEditors namespace. Their static constructors then reference DesignEditors.Unit. The bare SysUtils and TypInfo names they use need full qualification. TFloatProperty's precision table needs a readable home on the class. A test should pin a few things down. A component with no designer yields no sub-properties. GetProperties falls back to the editor's designer. Int64 and unsigned integer text still round-trips the same way.